Crossing the finish line once ends the race. When any car first reaches the line with its timer run out, the lap is counted. But on the very next frame, while the car is still within range of the line, the same pass is also taken as the finish. The player wins, or an opponent makes the player lose, after a single pass instead of a full lap. The race should need a second pass after the counted one, with the five‑second block respected, so races last as intended and results are fair.

For each of the five cars, the finish script checks whether the car is within 10 units of the line. If `CircleOfCar_N <= 1` and the car's wait timer is at or below zero, it adds one to the lap count and sets the timer to 5 seconds. Otherwise, if the count equals 1, it sets `GameWin` for car 1 or `GameOver` for the opponents. The comment says the five‑second block exists so one pass is not counted twice. In practice it only blocks the increment.

Here is the failure. The first frame inside the radius raises the count from 0 to 1 and starts the timer. On the next frame the car is still within 10 units and the timer is positive, so the first branch fails. Control falls through to the `else if`, which sees a count of 1 and ends the race at once. There is a second oddity. If a car somehow reached the line with a count of 1 and an expired timer, `<= 1` would push the count to 2 and the finish branch could never fire. So the bound is wrong in both directions.

I will make two changes. First, the increment branch needs `< 1`, so only the first pass counts as a lap. Second, the finish branch also requires the car's timer to have reached zero. The block then covers both counting and finishing, and I will update the comment to say so. I could instead bump the count on the finishing pass and compare against 2. But that spreads the meaning of the counter, and the lap counter on screen probably reads these fields. Gating the existing branch on the timer keeps the count at 1 until the finish. The same edit goes into all five blocks. The existing ordering stays as it is: an opponent reaching its finish sets `GameOver` even if the player won in the same frame.

Edge cases: a car that sits on the line for longer than five seconds will now finish without leaving the line. That is acceptable because the timer is the only guard the script has. A car driving backwards over the line is treated the same as one driving forwards.

The tests have to pin down the new sequence. For the taken car, the race counter should read 0 just before its initial timer ends and 1 just after. The car should then move away, wait out the block, return, and only then should the win screen appear with its payout and a zero time scale. For an opponent, one pass must not show the result screen. A second pass after the block should show the loss. Separately, the menu countdown and camera field‑of‑view easing run in `OnGUI`, which fires several times per frame. They should only advance on repaint so the pre‑race timer is not drained too fast. That probably matters for timing-sensitive tests.